QueryDesignerDimensionSource cannot be built straight from a QueryDesigner. Callers that hold a designer have to pull out its cube themselves and construct the tree from that. The tree then has no link back to the designer, so its designer-specific commands have nothing to work with. The control should be creatable from a designer, with the usual display options, and keep the designer available for those commands.

The existing constructors pass a cube plus display settings (display mode, depth, headers, menu, tooltip, and the hierarchy cache and definition flags) down to the base dimension source, DimensionAllSource. The control does have a mvarQueryDesigner field, but the only way to get a tree is from a cube, so that field may never be set when the tree is built. I'll add a constructor that takes the QueryDesigner ByRef. It forwards MyQueryDesigner.Cube and the same optional settings to MyBase.New, using the same defaults the other dimension sources appear to use, then calls InitializeComponent and stores the designer in mvarQueryDesigner. The base class keeps the cube-driven behaviour, so I'm not duplicating any setup logic. I'm also keeping the designer out of DimensionAllSource, which has no need for it.

The designer's Cube is read before anything else runs, so a designer with no cube probably fails inside the base constructor. That needs a look. A test should check three things: the tree shows the designer's cube, the settings passed in reach the base, and the designer reference is retained afterwards.